When no ORCA patient matches by insurance card or name, the search falls back to birth date and sex. It runs even when the birth date is not a valid date, so the search is effectively by sex only. A single hit from that fallback is also auto-selected, though it may be a different person. Both need fixing so a wrong patient is not linked.

Right now the patient search tries the insurance card and the name first, and sets btRegist.Enabled to whether that gave zero results. When it did, the code always falls back to oc.GetPatient(sBirth, sk.Sex) and labels the search "生年月日・性別". If sk.Birth is not a real date, this query is effectively by sex alone and brings back unrelated patients. Then, when exactly one row is found, lstORCA.Items[0] is selected without checking which search produced it.

I will run the fallback only when StrUty.IsDate(sk.Birth) is true. I will also auto-select a single hit only when btRegist is disabled, because that means the card or name search found it. btRegist.Enabled already tells me whether the fallback path ran, so I can use it instead of comparing sHow. Tests should check three things: an invalid birth date skips the birth/sex query, a single birth/sex match stays unselected with registration still enabled, and a single card or name match is still auto-selected.